The generated Cellar classes for publications, page layouts, divisions, header/footer sets, headers, files and pictures hard-code field numbers such as 45001 to 45008 as bare integers. They appear in the load column specs, the owning-field tables and each enum's end marker. Nothing ties these numbers to the field enums they duplicate, so a renumbered field would silently load or own the wrong data. The load comment "ID" also labels what is really the Name field. Every place should take its value from the class's field enum, and the loaded data must stay exactly the same.

Right now PubHeaderFooterSet's `PopulateCsBasic` calls `cs.Push` with raw numbers: 45001 for the name, and 45002 twice (kinds 2 and 3) for the description. The first of those carries the comment "ID", which is misleading. `OwningAtomicFlids` lists 45003 through 45008 as literals, with a trailing comment naming each accessor. The enum's `kdummyEnd` is the literal 45008. Its own doc comment explains that the even footer has the highest number even though it is not listed last. All of these numbers already exist as members of `PubHeaderFooterSetTags`, so the literals are a second copy that can drift away from the enum.

I'll point each push and each table entry at the matching `PubHeaderFooterSetTags` member, casting to int because the enum is a distinct type. Inside the enum, `kdummyEnd` can name `kflidEvenFooter` directly with no cast. That keeps it equal to the largest flid, which is what its comment requires. I'll also relabel the first push as Name. The order of `OwningAtomicFlids` stays exactly as it is, with EvenFooter before FirstFooter and the trailing zero last. I'm only swapping where each value comes from, and other code may depend on the positions. I'll do the same in the sibling generated classes so the family stays consistent: Publication, PubPageLayout, PubDivision, PubHeader, CmFile, CmPicture, and the handful of other enums whose `kdummyEnd` is a literal.

The risk is a typo that picks the wrong enum member, since the compiler won't catch a valid but wrong name. A test should compare the column spec each `PopulateCsBasic` builds, and each owning or vector flid array, against the numbers used before. It should also assert that every `kdummyEnd` still has the same numeric value it had.